The channel code now lives in the Elnerex.Denali.Client.ChannelBase namespace, including the channel class, its handle and the interfaces a channel needs from its space and its host. The space code in that same namespace still names the channel and its handle through a separate Channels namespace. Those references should resolve against the types in ChannelBase so the client builds again with one set of channel types.

In this file, the two open paths that look up the last transaction number call Channels.Channel.GetLastTransactionNumberFromCache with CacheHost and the root id. CacheChannel takes a Channels.ChannelHandle. Everything around these spots already uses the bare names, for example the local Channel variable inside CacheChannel and TryGetChannelByHandle. The new Channel class and ChannelHandle now sit in Elnerex.Denali.Client.ChannelBase, the same namespace as this file, so the qualified form points at the old location and is the odd one out. I will drop the Channels. prefix and let the names resolve to the ChannelBase types. I prefer that over keeping the old namespace alive with a using alias, because that would leave two sets of channel types.

The static GetLastTransactionNumberFromCache has to exist on the new Channel with the same parameters. It probably does, but I still need to check that part of the new file. I also need to confirm that nothing else in this namespace still declares a Channels namespace or a Channel member that would make the bare name ambiguous. A build is the main check here. A test should pin down that an open whose transaction number is read from the cache still gets that number through, and that CacheChannel stores xml for a handle of a live channel.